The test helpers for the desert demo only support the happy path. Loading the demo always asserts that the load succeeds, so we cannot test that a broken shader, a missing material or a bad model file fails the load and names the culprit in the log. Each test also has to manage its own window and never shuts the demo down. The pixel check reads exactly one pixel, which makes it flaky on edges, and its screen mode wants raw pixel coordinates. We want tests that can expect success or failure, clean up after themselves, and probe drawn output reliably.

Today the helpers split the demo's setup into two calls. `Window()` hands back a hidden 960 by 540 `GameWindow` with a 3.3 forward-compatible context, and the caller must dispose it. `LoadDemo()` builds a `Demo`, asserts that `OnLoad()` returns true (logging on failure), runs one update and one render, and returns the demo. Nothing ever calls `OnCleanupAndExit`. A test that wants the opposite outcome has no way to say so, because the true assertion is hard-wired. That blocks the load-error tests I want: a shader that doesn't compile, a missing material, a missing model, a texture that can't be found.

I'm folding both helpers into one that takes a callback, `WithDemo(check, loads = true)`. It owns the window's lifetime with a using block and builds the demo. It asserts that `OnLoad()` equals the expected `loads`, keeping the log as the message. It runs a frame only when loading is expected to succeed, hands the demo to `check`, then calls `OnCleanupAndExit` before the window goes away. A callback fits better than returning the demo. The cleanup and the window disposal have to happen after the test's checks, and a returned object would push that back onto every caller. When loading is expected to fail, I skip the update and render, since a half-loaded demo has no business drawing. The failure tests only look at the log anyway. One thing I'll check: `OnCleanupAndExit` must tolerate a demo whose load failed partway.

`Drawn` reads a single pixel and sums its red, green and blue. Projecting a world point through the demo camera can land right on a silhouette edge, and truncating to an int can land one pixel off. So I'll read a 3 by 3 block centred on the point, ignore every fourth byte (alpha), and report true if any colour byte is non-zero. The screen mode took raw pixel coordinates, which ties tests to the 960 by 540 size. I'm replacing it with a gui mode that takes the gui's own coordinates: x from minus aspect to aspect, y from minus one to one. It scales x by 540/960 into clip space and uses w of one. Both paths then share one conversion to window pixels, which also keeps the 480 and 270 half-sizes in one place.

A few smaller things. `Image` saves with only a file name, which leaves the format to the default encoder, yet the demo loads these as PNGs. I'll pass `ImageFormat.Png` explicitly, fully qualified, so no further imports are needed. `Drawn` now uses the unqualified `PixelFormat` and LINQ's `Where` and `Any`. I need to confirm the usings bring in `System.Linq` and that `PixelFormat` resolves to OpenTK's enum rather than clashing with anything drawing-related. The header comment still says a tunable with no value drops it. That behaviour isn't something I want to promise, so the comment should describe only "name = value" and "file:text". The `RunWindow` comment also needs to say it returns seconds.

The edge cases are mostly about reading pixels. The block starts one pixel below and left of the projected point. So a point projected onto the window border reads partly outside the framebuffer. Tests should keep probe points well inside the view. A point behind the camera gives a negative w, and the division would mirror it, so probes should stay in front.

Every caller of `Window` and `LoadDemo` has to move to `WithDemo`. The tests I'm writing alongside should pin down both branches: load-error cases passing `false` and asserting the logged name, and drawing cases that render a scene alone on black and assert both `Drawn` and not `Drawn` at chosen points. That shows the wider probe still tells empty space apart.